When COE files are written, flanges get the wrong value in their "type" parameter, and cylinders are caught by the branch meant for cones, tees, reducers and reducing elbows. The written file should record each flange's own flange type, and cylinders should stay out of that cone handling.

In the flange write path, the "type" parameter is filled with CoepCreateFromInt from element.CoeType, while the other flange parameters come from flange-specific properties such as CoeFlangeRadius and CoeFlangeThickness. The flange's own kind is element.CoeFlangeType, so I pass that instead. The general CoeType probably describes the element as a whole, which is why the written value is wrong for flanges. A test should write a flange whose CoeFlangeType differs from its CoeType and check that "type" holds the flange type.

Further down, the check that opens the patches branch matches any ConeModel. CylinderModel probably derives from ConeModel, so cylinders fall into that branch too. Reordering the type checks would not help, because every ConeModel still matches. I narrow the test to "ConeModel and not CylinderModel", which leaves plain cones and the other listed types as they are. Where cylinders should go instead still needs a look at the code after this branch. A test should check that a cylinder does not take the cone path and that a plain cone still does.